When the nudge page appears, nothing is read aloud, so users who rely on the TV's text-to-speech get no cue that the page is up or what it says. The page should be spoken as soon as it is shown and focus has landed, just as other accessible TV screens do. The nested layout setup also needs to keep building.

Today the show path calls UpdateLayout and Show on mainLayout, sets focus to lastFocusObj through FocusManager, and returns without speaking. I want to read the page at the end of that path, after focus is set, so the spoken text matches what the user now sees and has focused. I will put the reading in its own method rather than inline it, so it can grow. I will refer to the shared wrapper in NudgeService.Common through a TTSPlayer alias. The wrapper has to be initialized at app creation, next to ComponentEntry.Initialize and InitMenuLanguage. Otherwise the first show could speak through an uninitialized player. I still need to check how the wrapper behaves when TTS is off in system settings, and whether a repeated show interrupts speech already in progress.

In the layout setup, the "1_3" subtree is wired through chained indexers on layout1_3And4. The indexer probably hands back a base type, so chaining a second index onto its result does not resolve. Each level needs an explicit cast to NudgeLayout. A test should check that showing the page triggers exactly one read after focus is set, and that the "1_3_1" children still attach under "1_3".